This tree control file in EltaNor.Controls no longer builds against the current object model. It imports namespaces that are probably gone from the referenced assemblies, and its folder type seems to resolve ambiguously. It should compile cleanly against the bridaLor model, with unchanged behaviour.

The using block pulls in EltaNor.Common.ReportCatalog, EltaNor.ListManager and its DataStorage and DataStorage.Description sub-namespaces, plus QuaneRaControls.DevTreeView. It also imports EltaNor.ObjectModel and EltaNor.ObjectModel.bridaLor alongside AlnoLix.Tree and AlnoLix.Tools. Related controls are moving their book and folder types from onVision to bridaLor, so the bridaLor types are what this file should use. The stale imports probably point at namespaces that no longer exist or are no longer referenced. I still need to confirm that nothing in the file body uses a type from them before I drop them. The other problem is that a bare IFolder probably matches types in more than one imported namespace.

I could fully qualify every IFolder in the file, as the sibling control does with ObjectModel.bridaLor.IBook. A single using alias that binds IFolder to EltaNor.ObjectModel.bridaLor.IFolder keeps the body untouched and settles the ambiguity in one place. The Strings alias beside it already follows that pattern. After the edit I will check the compiler for missing-type errors and look for any remaining ambiguous names. The check that matters is that the project builds and that the tree control still lists and selects folders as before. This is a compile-level change and should not alter runtime behaviour.